Across the chart rendering code, axis label formatting calls accessors whose names say nothing about what they return. These include the chart area's `vmethod_2()`, which supplies the locale-aware formatter, and the data point's `vmethod_6()`/`vmethod_7()`, which give the value number format and whether it is linked to the source. Anyone reading or changing the tick-label and category-label code has to look up each call to know what is passed into `FormatLabelValue` and `GetLabelColor`. I want these accessors to have descriptive names everywhere they are used, with rendering behaviour unchanged, so the label code can be read and reviewed.

The axis label code in this file formats text in several places: multi-level category labels, gridline labels for category axes, value-axis tick labels in two very similar branches, and series-linked labels. Each one passes `chartArea.vmethod_2()` as the first argument to `DataLabelRenderer.FormatLabelValue`. The series-linked paths also read the first data point's `vmethod_6()` for the number format string and `vmethod_7()` for the source-linked flag. The code around these calls has readable names like `numberFormat` and `isSourceLinked`. The accessors feeding those variables do not, so the meaning only shows up after the values have been assigned.

What I need is a rename, not a change in behaviour. `vmethod_2` on the chart area returns the formatter that `FormatLabelValue` uses for locale-sensitive output, so `GetLocaleFormatter` fits. On the data point, `vmethod_6` gives the value's number format string and `vmethod_7` tells whether that format is linked. `GetValueNumberFormat` and `IsValueNumberFormatLinked` say exactly that. Since these are virtual methods, the rename has to cover the declarations and every override. Otherwise an override that keeps the old name would no longer compile, because C# rejects `override` when there is no matching base member. I'll still check the declaring types and any subclasses to make sure that doesn't happen.

I considered adding wrappers with the new names that delegate to the old ones, and leaving the old ones in place. That keeps two names for the same thing and doesn't clear up the callers. A straight rename through the whole solution is cleaner. It's also low-risk, because the compiler flags any call site I miss. The same pass can pick up similar opaque members these label paths depend on. Examples are the fill's `method_2()`, which decides whether text is anti-aliased, so `IsTextAntiAliased`, and the series' `method_36()`, which means the series is an XY type, so `IsXYType`.

The edge cases stay exactly as they are. Where `firstPoint` can be null, the fallback number format stays as it was: an empty string in this file's series-linked path, and null in some other callers. The linked flag still defaults to false. The `LinkedSource` check on the label style still controls `useLinkedFormat`. In the path where the linked format replaces text and colour already computed, the same format string still goes to both `FormatLabelValue` and `GetLabelColor`. I have to keep the argument order exactly the same: formatter, value, format, linked flag.

Other files call the same accessors and need the same update. These include the other Charting22 axis renderer with its vertical and horizontal category label loops, the Charting8 table-style category renderer that formats `csr.YValue`, and the gridline position code that checks XY series. Anything else that still calls the old names will fail to build, and that is how I'll find the remaining callers.

Since nothing is meant to change, the tests should check output. Render charts with a value axis and with a linked-source number format, both when the first point exists and when the series is empty. Include multi-level category labels and an XY series. Then confirm the label text, the colours and the gridline positions are identical to before. A build with no leftover references to the old names confirms the rename is complete.